The string-returning HTTP helpers do not reliably honour the encoding the caller asks for. Fetching a UTF-16 file with "utf-16", or posting UTF-16 form data and reading the echo back, can come back garbled. POST requests also send a Content-Type header that is only a charset, with no media type. Callers need the requested encoding respected, and form posts that servers recognise as form data.

Both RequestString overloads pass the caller's encode argument by ref into RequestByte and then use that same variable to choose the decoder. RequestByte probably overwrites it with whatever the response reports as its content encoding. If so, the requested "utf-16" is lost before decoding, and UTF-16 bytes get read with some other encoding. The fix is to give RequestByte its own copy, contentEncoding, and decide the decoder from the untouched encode. I prefer this to changing RequestByte's signature, because other callers may rely on the value it writes back. Separately, request.ContentType is set to "charset=UTF-8" alone, which is not a media type. It becomes "Application/x-www-form-urlencoded;charset=UTF-8".

The tests need to pin down three things. Get on a file written as Encoding.Unicode bytes, with "utf-16", must return "héllo". The Content-Type the echo endpoint receives must start with application/x-www-form-urlencoded, compared without regard to case because of the capital A. The header-dictionary Post overload with "utf-16" must round-trip "k=é" through the echo. That covers both RequestString paths. The test file needs System for StringComparison.